Several test classes each keep their own private helper for waiting, with the message loop pumped, until some UI condition holds. The copies disagree: one returns False on timeout, one throws TimeoutException, and one waits while a condition stays true instead of until it becomes true. Their poll intervals and default timeouts also differ. So a stalled wizard or scan fails differently depending on which file the test is in, and some failures lose the stage or label text that explains them. Every test should wait the same way and fail through an assertion that carries its context message.

In ColourTests, `WaitFor(condition, seconds)` is a Friend Shared function. It loops while the condition is false, returns False once `Now` passes the deadline, otherwise calls `Ui.Wait(100)`, and returns True when the condition holds. The UV-Vis-NIR wizard, N3 screening and UV transparency tests wrap it in `Assert.True` with a message: the current `Module1.UVNWizStage`, `wiz.LabelResult.Text` or `test.LabelInitial.Text`. Timeouts are passed explicitly as 60 or 30 seconds.

The same idea is written differently elsewhere. ServiceTests has a private Sub that throws TimeoutException, polls with `Ui.Wait(50)` and defaults to 15 seconds. FtirTests has `WaitWhile`, which loops while its condition is true and also throws. None of this is needed per class. The throwing versions produce a bare exception with no hint of which form or stage stalled. The inverted `WaitWhile` makes readers flip conditions in their heads.

I'll move one helper into the `Ui` module, where tests already get `Ui.Wait` and `Ui.OpenForm`. I'll call it `WaitFor`, with an optional `seconds` that defaults to 15. I'm keeping the ColourTests shape, a Boolean result and a 100 ms poll, because it lets callers attach a message through `Assert.True`. The throwing form can't carry a message. I could have left the Friend helper in ColourTests and had other classes call `ColourTests.WaitFor`, but that ties FTIR and service tests to the colour fixture for no reason. The Friend modifier suggests someone else may already call it, so I still need to search the project for references before deleting it.

On behaviour: the condition is checked before the deadline on every pass, so a condition that already holds returns True at once without pumping. A condition that becomes true during the last `Wait` is still seen before False is returned. In VB the message argument of `Assert.True` is evaluated after `WaitFor` returns, so "stage " & UVNWizStage and the label texts show the state at the moment of timeout, which is what I want in a failure. The explicit 60 and 30 second limits in ColourTests carry over unchanged. ServiceTests callers that relied on the 15 second default keep that limit, and their poll goes from 50 to 100 ms, which should not matter at these timescales.

The other callers have to change with this. In ServiceTests each bare wait becomes `Assert.True(Ui.WaitFor(...))`, so a timeout is reported as an assertion failure instead of a TimeoutException. In FtirTests every `WaitWhile` condition must be negated exactly: `Forms.FTIRScan.IsHandleCreated` becomes `Not ... IsHandleCreated`, and `OpenForm(Of TipFTIRBkgCompletedAT)() Is Nothing` becomes `IsNot Nothing`. A missed negation would make a wait return at once or run until the timeout, so I'll reread each one.

The tests themselves are the main check. The colour, service and FTIR suites should pass as before, with the same assertions after each wait. If I add a check for the helper, it should confirm three things: it returns False rather than throwing when the time runs out, it returns True immediately for a condition that already holds, and it returns True for a condition that turns true while messages are being pumped.